The main form's file list and the undo window's list both set a per-column sort mode, but they use comparer mode names that do not match what the SortListView control actually provides. The two forms even spell the text mode differently. As a result the project does not build cleanly, and column-header sorting cannot be relied on. Both lists should build and sort as intended: date columns in chronological order and every other column as text. No column should change its kind of sorting.

frmMain assigns `columnComparermodes` an eight-entry array. Entries one to four are `STR`, five to seven are `DATETIME`, and the last is `STR`. The comment above it says the date-holding columns must sort as dates and that the array must track column order. frmUndo gives its four headers four `STRING` entries. So one form uses `STR` and the other `STRING` for the same intent, which suggests neither matches the member names of `SE_COMPARERMODE`. Those names are probably `TYPE_STRING` and `TYPE_DATE`. I still need to confirm that in the control before touching the call sites.

I'll change the call sites rather than add alias members to the enum. Aliases would keep two names for each mode, and the drift between the forms shows how easily that gets confused. Dropping the per-column arrays isn't an option either, because then the date columns would fall back to text ordering. The fix is a rename at each position. The array length and order stay as they are: four text, three date, one text in frmMain, and four text in frmUndo. That way the column-to-mode mapping doesn't move.

This goes with moving shared enums and constants into the application's own `CCommon` class. One file also stops importing `Ralvolix.Common`, so it probably now resolves those names through `Rename.CCommon`. I need to check that nothing else in that file still depends on the dropped import. To test, I'll build first. Then sorting any of the three date columns in the main list should order by actual date, not by text, and each undo-list column should sort alphabetically.